When a user opens an article from inside another article page (a linked or related article), pressing Back only returns to the previous article. It should return to the view the user was on before entering articles, such as a list or search page. Today chained article navigation leaves users stuck cycling through article pages instead of getting back to where they started.

There are three navigation methods that each create an ArticlePageViewModel through the kernel and call ShowArticle with different arguments: only the article, the article with a selectedEquipmentId, or the article with a structureArticle. All three unconditionally set _lastViewModel to CurrentViewModel before swapping in the new model. When the current view is already an article page, that article page becomes the Back target, which is what produces the article-to-article trap. The inline comment even states this behaviour as intended, so the comment needs rewriting too.

The fix I want is minimal. I only record _lastViewModel when the current view is not an ArticlePageViewModel. A full history stack would be the alternative, but the single-slot _lastViewModel design suggests one Back level is the intended model. The check has to go into all three overloads so they behave consistently. An edge case is Back itself: whatever restores _lastViewModel probably needs a look, so that it still lands on the pre-article view. Tests should open list→article→article and assert that Back returns to the list, for each overload.